Opening a note from the notes search window does nothing when that window runs as a top-level form: the note window never appears and no error is shown. Opening a record type that no constructor fits also hangs the app. Both should open the note or report the failure.

When a grid row is opened, frmNotesSearch builds a frmNotes and sets its MdiParent to Me.ParentForm.MdiParent. If the search form is not hosted inside another form, ParentForm is Nothing. The NullReferenceException then lands in the empty Catch, so Show is never reached. The form's own MdiParent is the right parent, and it is also fine when it is Nothing, because the note then simply opens as a top-level window. The other branch creates a type by reflection. It tries the parameterless constructor first, then constructors taking i + 1 Nothing arguments, inside While True. It leaves the loop only when a constructor succeeds, so a type that no such call fits loops forever.

I bound the loop by the largest parameter count among mType's constructors. After that, the late-bound mLoad call below fails and reports the problem instead of spinning. I still need to check what happens to instance when no constructor succeeds, and that the failure path surfaces a message rather than an empty catch. A test should open the search form on its own, open a row, and assert that a frmNotes is open. A second test should open a type with no fitting constructor and assert that the call returns and a message appears.